The property picture test should exercise Find Image the way a user does: through the real file dialog, then moving to another property and back before Save. Today only the attachments helper in the shared test data can answer a file dialog, and it finds the file name box by its empty text, which fails when that box is not empty. Other tests need a reusable way to answer any titled file dialog with a file and Open.

Right now AddAttachments answers the file dialog inline. For each name it registers a ModalAnswer for the form titled title that has a ComboBox, sets the text of the first combo whose Text is "" to the file path, and clicks the button whose text without "&" is "Open". It then answers the description box with OK and clicks add. That logic cannot be reached from anywhere else. The property picture test needs the same answer for the "Find Picture Files" dialog before it clicks btnOpen on UsrPicBar1.

I'll move the dialog answer into a shared protected helper that takes the title and the file, and have AddAttachments call it, so attachments behave the same. Matching the file name box by empty text is fragile. A dialog may open with a default or earlier name in that box, and other combos such as the file type filter could also be empty or not. The combo that takes typing is the one whose DropDownStyle is not DropDownList, while a filter box is normally a drop-down list. Picking by style describes the role of the box rather than its state, which is why I prefer it to the empty-text check the present code suggests. If a dialog ever has two typable combos, First would still take the earlier one. That needs a look per dialog, but the attachments and picture dialogs probably have only one.

The tests to rely on are the existing attachments tests, unchanged in result. The picture test should show that a found image is saved after navigating away and back, and that empty bars stay Null.